Two parts of this LEDM configuration object do not match how the printer and its callers describe them. The printer sends the two alert e-mail addresses as two separately named elements, not as a repeated "EmailAddress" element, so the addresses are lost on read and written back in a shape the device does not expect. Callers also number memory modules and their sides from 1, but the module and side lookups count from 0. As a result they return the wrong module or side, or fail on the last one. Reading and writing both addresses should round-trip, and the module and side lookups should honour 1-based numbering.

Right now the class serialises the alert addresses as a string array, EmailAddresses, under the element name "EmailAddress". GetEmailAddress bounds-checks that array, and SetEmailAddress grows a copy of it to fit the index. The document uses one element per address, so the array never fills from real data. I'll replace the array with two plain properties, EmailAddress1 and EmailAddress2, and let XmlSerializer name the elements after them. I keep the two accessor methods so callers that pass an index still work: index 0 maps to the first address and any other index to the second. Only two addresses exist, so there's no need for the resizing logic. Anything that touched EmailAddresses directly will stop compiling, and I still need to look for such uses.

The DIMM lookups have a different problem. DimmInfo(index) returns Dimms[index], and Dimm's MaxCapacity, CapacityUnits and StorageType each index Sides[side]. Callers pass 1-based numbers, which are the module and side labels, so each call is off by one. I'll subtract one inside these accessors and not at every call site, so the 1-based convention lives in one place. I'll also note it in the doc comments. Passing 0 now throws, and that is the right result for a label that doesn't exist.

A test should deserialise a sample that has both address elements and check that GetEmailAddress(0) and GetEmailAddress(1) return them. It should also set an address and check that the serialised output names the elements correctly. For memory, it should check that DimmInfo(1) is the first module and that side 1 gives the first side's capacity, units and storage type. Alongside this, related fixtures and mappers are changing too, such as the print-density shape and consumable counts. Those tests need to follow the updated sample data.